The test helper that writes device descriptions and opens device editors only handles the simplest devices. A binding that is matched to a device without naming it (no device-bind attribute) makes description writing fail. Struct parameters come out with no default values. Only one particular IP address attribute gets the address default. Every device is fixed at version 1.0. Tests need to cover bindings found by device match, structured defaults, other IP address attributes and devices of other versions. Existing callers must keep working unchanged, with version 1.0 as the default.

Right now `Description` and `Connector` split a device's bindings by module id using `GetCustomAttribute<DeviceBindAttribute>().ModuleId`. A binding class that has no `DeviceBindAttribute` is found by a device match, not by naming a device. For such a class that call returns null, and the helper throws before it writes anything. The meaning is clear, though: such a binding belongs to the device itself. So I want one small helper that reads the module id through `Bind(binding)?.ModuleId ?? ""`. I'll use it both for the distinct module ids in `Description` and for the filter in `Connector`. That way the device-level `<Device>` element picks these bindings up together with the device's own.

That only goes so far. `Description` still takes the device id from `Bind(bindings[0])`. `OpenEditors` still groups by, and builds the script id from, `Bind(d.Bindings[0])`. So the first binding of every device must still carry the attribute. I'll leave that rule alone, because the device id has to come from somewhere. Tests should simply put a named binding first and the matched ones after it.

Struct parameters are the second gap. When any bind of a parameter id has a `SubElementName`, the helper emits a `local:S<id>` struct type, but the parameter's default is the empty string. Editors that read sub-elements then see nothing useful. For the default I want one element per distinct sub-element name. I'll group the binds by `SubElementName` and use the existing `Element` builder with `Default` of the first property in each group. This matches how the struct type itself is built from distinct (name, type) pairs. Taking the first property per group is fine, since binds that share a sub-element name point at the same field.

`Default` checks for exactly `DeviceBinding.AccessProviders.IPAddressAccessProviderAttribute`. Other IP address attributes probably exist for other access providers, and their properties get "0" or "". Those don't parse as an address and will likely trip the editor under test. Listing each attribute type would tie this helper to every provider assembly. So I'll match any custom attribute whose type name starts with "IPAddress". That is looser than a type check. It could catch some unrelated attribute with that prefix, but in a test helper that's an acceptable trade.

The version is hard-coded to "1.0" both in the description's `<Version>` and in the `DeviceID(...)` that the script adds. Those two must agree, or the repository won't find the device. I'll add an optional `version` parameter to `Description`, defaulting to "1.0". I'll also add a versioned variant of `OpenEditors` that passes the same value into both places, and keep `OpenEditors` as a thin wrapper that forwards "1.0", so all current callers are untouched. The Plc description the script also installs keeps version 1.0. It is a separate device, and nothing here needs it to follow.

For tests, I want a few things pinned down. A binding set whose later classes lack `DeviceBindAttribute` should produce a description instead of throwing. Those classes' parameters should sit under the device rather than a module. A struct parameter's default should contain one element per sub-element, with 192.168.0.1 for IP-typed ones. Opening editors at a version other than 1.0 should find the device, which shows the description and the script id agree. Existing `OpenEditors` tests should pass without edits.